The movie editor's body-change handlers pass bare integers to ChangePlayerBody, ChangeAllPlayerBody and ChangeSelectedPlayerBody: 5 for M1, 1 for M2, 6 for F1 and 2 for F2. These codes do not follow the menu order, so a reader cannot tell which body a number means without a lookup, and a wrong digit would go unnoticed. Every handler should name the body type it applies, so the code is self-explanatory and mistakes are easy to spot. The toast timeout likewise divides ticks by a bare 10000000, which should read plainly as ticks per second.

Today each body-change button handler calls ChangePlayerBody, ChangeAllPlayerBody or ChangeSelectedPlayerBody with a literal code. M1 is 5, M2 is 1, F1 is 6 and F2 is 2. One comment already warns that the menu order does not follow the numeric codes, and another describes the M2 single-element handler only as "body type 1". That confusion is the whole problem. A reader has to carry the mapping in their head, and nothing checks a swapped 5 and 6. An NPCTYPE enum with NPC_M1, NPC_M2, NPC_F1 and NPC_F2 members is what I want to use. It probably already exists elsewhere in the project, but its values still need a look to confirm they are 5, 1, 6 and 2. If they differ, this becomes a behaviour change and not a rename.

I keep the int parameters on the helpers and cast at each call site. Changing those signatures to take NPCTYPE would reach into code I have not audited, and other callers may pass ints. The cast keeps the change local and the behaviour identical. The same handlers exist in three places: the single-selection M1/F1 handlers and the ChangeAll handlers here, the M2/F2 single-selection handlers in another file, and the ChangeSelected handlers in a third. All of them need the same treatment so no literal remains.

In the toast timer, the divisor 10000000 equals TimeSpan.TicksPerSecond. Swapping in the named constant keeps the integer division and the strict "> 10" second check the same. A test should pin down that each of the four menu actions passes the same code as before.